Offsetting a face of a solid that has been rounded and chamfered goes wrong. For example, take an 80 × 60 × 40 box, fillet its two top edges along x with radius 5, and chamfer its bottom edge at x 900 by 3 × 3. Offsetting its +X face by 10 or by −5 should add or remove exactly that distance times the face's area. It does not reliably do so. This should work from the interactive Face Offset command and through the automation `face.offset` call, with undo restoring the original solid, because solids are routinely filleted and chamfered before faces are pushed or pulled.

When a face is offset, each edge is rebuilt from its moved start and end vertices. If none of the edge's faces changed and its vertices stayed put, the curve is cloned. If all its faces moved by one common ModOp, the curve is cloned with that transform. Otherwise only a curve that is literally a Line is recreated with Line.TwoPoints between the new endpoints. That step also rejects the move if the edge collapses below precision or reverses direction. Any other curve falls through to later handling, which I still need to check.

On the filleted and chamfered box, some edges around the +X face are geometrically straight but are probably not Line objects. The fillet splits faces, and that split probably leaves SurfaceCurve edges that lie on a straight centre line. Such an edge borders a moving face and a stationary one, so SameMovement fails. The edge is not a Line either, so it misses the straight-edge branch, and the offset probably gives a wrong solid or none at all.

I don't want to convert these curves to Line earlier, at split time, because that touches every operation that splits faces. Instead I will widen the existing branch: a SurfaceCurve whose TryGetCenterLineLine succeeds is treated exactly like a Line. It gets the same collapse and turnover guard and becomes Line.TwoPoints(start, end). That keeps the change local and reuses the rule that already holds for straight edges. Curved SurfaceCurves still take the general path.

The tests should pin down the volumes. The +X face's area is 2400 − 2(1 − π/4)·25, because the two rounded corners remove that much. The chamfered solid measures 190871.59. Offsetting by +10 gives 214764.29, and offsetting by −5 gives 178925.24. I'll check these to two decimals. The automation test builds the part through solid.primitive, solid.fillet and solid.chamfer, picking edges and faces by their bounds and normals. It then offsets, undoes and checks that the volume is back. Next it re-reads the +X face reference after undo and offsets inward, so both directions of the new branch are exercised. A framework test should do the same through MenuId.Face.Offset with a click from the right view and the typed value 10, then MenuId.Edit.Undo.